The header block of the download data comes out two bytes longer than the 32 bytes every module row uses, so the rows after it sit at the wrong offsets. The header should be exactly 32 bytes, like each row, so the receiving side reads every row where it expects it.

Right now the header starts with four bytes: the module count from ComboBox3, the speed code X, and the total input and output offsets CH_add and yx_add. After that, the loop from 2 to 31 appends 30 more "00" bytes, so the header is 34 bytes. The comment that follows says all 16 rows go out at 32 bytes each. It looks as if the loop was written for a header of only two leading bytes, and the two offset bytes were added later without changing the loop's start. I could count the padding some other way, but starting the loop at 4 keeps the index equal to the byte position already reached. That way the loop plainly fills bytes 4 through 31, and I only have to touch one number.

The comment above it also needs to change. It should say 28 zero bytes and note that the header is 32 bytes like each row.

Each field is assumed to be exactly two hex characters. I still need to check that DATALEN pads, and never lengthens, values such as CH_add when they are large.

A test should check that the header string is 64 hex characters long. It should also check that the whole message is the header plus 16 rows of 32 bytes each.